In the startup handling for "dostosuj", the local variable that holds the looked-up process is named "proct". That name is unclear and does not match the Polish naming used elsewhere in the module. It should get a clear name so the code reads plainly, with no change in behaviour.

The startup code takes the process id passed after "dostosuj" and looks it up with Process.GetProcessById. It waits up to 5000 ms for that process to exit. If it has not exited by then, the code kills it and waits again. Any exception is swallowed, so a process that is already gone does not stop startup. The only problem is the variable name "proct": it is unclear, and the rest of the module uses Polish words. I am renaming it to "proces", which is the Polish for process.

I am not touching the logic, the timeout, or the empty catch. This is a cleanup alongside similar renames elsewhere (ostatnya to ostatni, si to dok). The name is local to the try block, so I only need to update the declaration and its uses in that one statement. No test can observe the change. The build only has to compile, and the existing startup behaviour should stay the same.